The mix space view's role colour table still uses the old role names (HiHat, Keys, Guitar, Strings, Fx). The auto-mix role set has been renamed and regrouped to Hats, Music, Lead, Atmos and FX. The view must follow, so that it builds and every current role keeps a distinct colour in the display.

MixSpaceView holds a static map from AutoMixRole to a parsed colour. It names members that the role enum probably no longer has: HiHat, Keys, Guitar, Strings and Fx. The enum now uses Hats, Music, Lead, Atmos and FX, so the initializer refers to members that don't exist. I keep the hex values as they are and move each one to its nearest successor. Hats takes the old hi-hat yellow, Music the Keys blue, Lead the Guitar green, Atmos the Strings slate, and FX the old Fx olive. Users then keep familiar colours and the palette stays the same.

Kick, Snare, Percussion, Drums, Bass, Vocal, Pad and Other keep their entries unchanged. I still need to check whether the new enum adds any role that isn't in this map, and whether the lookup code falls back, probably to the Other grey, when a key is missing. Other views, legends or serializers that name the old members also need a look. A test should go through every AutoMixRole value and check that the map resolves each one to a colour, so a later rename fails fast.